The example program and the job tests each carry their own private copy of the helpers that advance frames and press a scene's button by name. These copies can drift apart. Both should drive the scenes through one shared definition that lives beside the scenes they operate on.

Today the example's top-level program defines static local functions, Frames and Press. Frames loops Host.Frame count times. Press finds a GameObject by name and calls SendMessage on it. The JobTests class declares the same two as private statics, word for word. The tests are already built on the scenes that Scenes.Register sets up, so the duplication is only about where the helpers live. I plan to move both into the public static Scenes class as public members. Each caller then imports them with a using static Scenes directive, so every existing Frames(2) or Press("TitleButton", "scene_change") call reads exactly as before.

I could instead have the tests call into the program's top-level statics, but local functions of top-level statements aren't reachable from another file. Scenes is the type both sides already reference. One thing to watch is name clashes: the example's other local helpers, such as Show and Results, and the tests' Count don't collide with Frames or Press, so nothing else should need to change. Behaviour stays identical, and I'm adding a doc comment to Press explaining the message target. The existing job tests, which still use Frames and Press, already check that the shared helpers work. No new test is needed beyond them compiling and passing unchanged.